The row-number code in the grid indicator handler and in the loop that fills the "Xh" column is more roundabout than it needs to be. It uses a temporary variable and a pointless string.Format wrapper around a ToString call. Simplify it so the numbering is easier to read, and keep the output exactly the same.

The custom-draw handler sets the indicator text for row-kind cells. It does this by storing e.RowHandle + 1 in a local Index and passing Index.ToString() through string.Format("{0}", ...). The loop over dt.Rows does the same with a local k = i + 1 before writing dr["Xh"]. Formatting an already-formatted string with a bare "{0}" placeholder returns that string unchanged. So the wrapper and the temporaries add noise and no behaviour. I'll write (e.RowHandle + 1).ToString() and (i + 1).ToString() directly.

The result stays identical. It is the same integer arithmetic and the same default ToString, so the existing comment still holds: three rows get "1", "2", "3". The header branch and the rest of the serialization path stay as they are. No other code depends on the locals, since they are scoped to those blocks. A test can check that the Xh column holds "1".."n" in DataTable order and that the first indicator row reads "1".